The label printer's drawBarcodeTLC39, drawBarcodeRSS and drawTextVectorFont methods take their arguments in an order that differs from the rest of the label drawing API. Elsewhere, data and the x/y position come first, and rotation (and alignment, where there is one) comes last. Because most of these arguments are plain ints, a caller who follows the usual pattern still compiles but silently sends wrong values to the printer. I want these three methods to use the same argument order as the other draw calls and the controller interface, so the API stays predictable.

Today the three methods lead with their odd parameters. drawBarcodeTLC39 starts with rotation and ends with narrowWidthOfMicroPDF417 followed by rowHeightOfMicroPDF417. The command it builds, starting with "B3" and the x, y and "T" fields, writes row height before the MicroPDF417 narrow width, and a comment warns that this is the reverse of the parameter order. drawBarcodeRSS starts with barcodeType and rotation. drawTextVectorFont starts with fontSelection, rotation and alignment. The controller interface lists the other draw calls, such as drawBarcode1D, drawBarcodeQRCode and drawBarcodePDF417, as data, xPos, yPos, then type-specific fields, then rotation last. Its drawTextVectorFont entry is data, xPos, yPos, fontSelection, the sizes, rightSpace, rotation, the flags, and alignment last. The helper does not match that.

The danger is that the mismatch rarely fails to compile. Nearly every argument is an int, and a char also converts implicitly to int. So a misplaced fontSelection or rotation can still produce a valid-looking but wrong command, for example a rotated or oddly sized label. Making the signatures agree with the interface removes that trap instead of documenting it.

I reorder the parameters rather than add overloads. Same-typed overloads would be ambiguous or would keep the confusing order alive. For TLC39 I move rowHeightOfMicroPDF417 ahead of narrowWidthOfMicroPDF417 so the parameters follow the command's field order. The warning about the reversal then goes away and only the field-order description stays. The RSS XML param docs get reordered to match. The method bodies refer to parameters by name, so the emitted commands should not change. Only the binding of positional arguments moves.

Anything that calls these methods positionally has to be updated in the same pass. That includes the device implementation that forwards to the helper, which is being reworked alongside this. Every call site needs a careful look, because the compiler will not flag a swapped int pair. It also will not flag a char landing in an int slot. Calls that use named arguments survive unchanged.

A test should call each method with distinct, recognisable values passed by name and compare the generated command text against what the current code produces for the same values. That proves the output is unchanged. For TLC39 it should check that the row height field comes before the MicroPDF417 narrow width and that rotation lands in its own field. For drawTextVectorFont it should check that fontSelection, rotation and alignment each end up where they belong.